The viewer toolbar decides whether the loaded asset is an image by comparing the asset's model type to the image enum value, and it repeats that comparison in several places. The viewer itself answers the same question in other ways, such as a runtime type check. These answers can disagree, and that changes what the toolbar shows: the photo icon, the image tooltip, whether tagging or sub-asset toggling is offered, and whether export is enabled. The toolbar should use the same definition of "image asset" as the rest of the viewer, and its behaviour for image and non-image assets should stay as it is now.

The toolbar's code-behind works out "is this an image" in six places. IsImageAsset uses the null-conditional form `viewer.Asset?.ModelType == ModelAssetType.Image`. The view-level icon getter and the tooltip getter compare `viewer.Asset.ModelType` to `ModelAssetType.Image` directly. IsExportFeatureEnabled, CanAddTag and CanToggleSubAssetIndex each do the same comparison, two of them negated. Each copy encodes how an image is represented instead of asking the asset. Elsewhere, ThreeViewer's IsAssetImage decides by whether `Asset` is a `RemoteImageAsset`, and TryRerender decides by whether it is a `DocumentAsset`. So the viewer holds at least two separate definitions of "image", and they can drift apart as the asset types change.

My plan is to have the asset answer the question through its IsImage property, and to use that property at every call site in the toolbar and in ThreeViewer.IsAssetImage. Then the definition lives in one place. I considered keeping the enum comparison and changing ThreeViewer to match it, but that leaves the knowledge spread across both components. A type check is no better, because it ties the viewer to one concrete asset class. I also want the two components to agree, since the toolbar reads state from `viewer`. In the same area, TryRerender's document check moves to comparing `AssetType` with `AssetType.OfficeDocument`, which fits the move away from runtime type tests. I still need to check that this constant covers everything `DocumentAsset` used to cover.

Null handling is the main edge case. IsImageAsset tolerates a missing asset today, because a null ModelType never equals Image and so the result is false. I keep that by writing `viewer.Asset?.IsImage == true`, which also gives false when the asset is null. ThreeViewer.IsAssetImage gets the same form. The icon and tooltip getters, IsExportFeatureEnabled, CanAddTag and CanToggleSubAssetIndex already dereference `viewer.Asset` without a null check. Switching them to `viewer.Asset.IsImage` or `!viewer.Asset.IsImage` leaves their null behaviour as it is. I am not adding guards there, because that would change behaviour beyond what this task asks for. The negations need care: `ModelType != ModelAssetType.Image` has to become `!IsImage`, not `IsImage == false` written some other way, so the meaning stays identical. This only holds if IsImage is true exactly when ModelType is Image. I need to confirm that definition on the asset type before relying on it.

Once the comparisons are gone, this file no longer needs several using directives. These include the Storage, BriletiaDocumentum, Extensions, Authorization, Validations, measurement storage, projects, tag source and view-model, project contract, and several R2SViewer.Core namespaces. I will remove them and let the compiler confirm that nothing still depends on them. `WELSAVEL.R2S.Model.Assets` stays, because `ModelAssetType` or other asset types may still be referenced. The other viewer files get the same import cleanup. In ThreeViewer, for example, the `RemoteImageAsset` and `DocumentAsset` references go away, and so probably do the namespaces that supplied them.

I also need to search the project for any other place that still compares against `ModelAssetType.Image` or type-tests for image or document assets. Any that remain would reintroduce the inconsistency. Every concrete asset type also has to supply a correct IsImage; that is worth checking for spherical assets and point-cloud assets.

Tests should pin down the toolbar's observable state for three cases: an image asset, a non-image asset, and no asset where that is allowed. For an image asset, IsImageAsset is true, the icon is "photo", the tooltip starts with the localised image-asset label followed by the file name, CanAddTag and CanToggleSubAssetIndex are false, and IsExportFeatureEnabled follows the image branch. For a point-cloud asset, those values flip. With a null asset, IsImageAsset is false and ThreeViewer.IsAssetImage is false.